The Windows ProxyOverride value (proxyBypass) is used with * as a wildcard, but its entries go to BypassList as they are, and BypassList takes regular expressions. An entry like "*.corp" is then not a valid pattern, or it matches the wrong hosts. Bypass entries should match the hosts the user meant.

Right now the code splits proxyBypass on semicolons, drops blank entries, trims each one and hands the result to BypassList. BypassList reads each entry as a regular expression. The ProxyOverride syntax is different: * means "any characters" and a dot is a literal dot. So "*.corp" starts with a bare quantifier, which is probably rejected as a bad pattern, and the dots in "10.0.0.1" match any character.

I will convert each entry after trimming. First Regex.Escape, so that dots and any other metacharacters become literal. Then turn each escaped \* back into ".*". That makes "localhost; *.corp ;" become "localhost" and ".*\.corp". I will update the comment to match. Regex needs a using directive if the file lacks one. A test should check that "*.corp" bypasses "a.corp" and does not bypass "acorp". I also need to look at how "<local>" is handled.